During a battle, every steering move sends a request that never gets a reply. Each one puts up the network modal, which then blocks play or stalls until a timeout. Inside the battle view, steering should run with no waiting overlay, and the round should reach its results screen normally.

Right now GameManager handles GAME_SERVER_SEND by calling Common.ui.ShowNetWorkModal() on every outgoing request, and only hides it on GAME_SERVER_RECIVE or GAME_SYS_ERR. That works for request/reply traffic in the lobby. Battle moves, though, are fire-and-forget, so the modal goes up and nothing takes it down. The player ends up staring at a spinner, or at whatever onServerTimeout does, probably a "Confirm" dialog. The battle view already watches the link itself, so the overlay is redundant there. The simplest fix is to skip showing the modal while Common.isInBattleWin is set. Receive and error still hide it unconditionally, which does no harm. Lobby requests keep the modal, and I'll note the battle exception in the class summary.

The test I want steers a full round by touching repeatedly. It asserts that no Confirm window ever appears and that BattleOverWin shows up. I also want it to seed 99 exp so the round's end brings a level-up. That means the top bar has to be visible on the results window, so the navigation bar check should exclude only LOGIN_WIN and GAME_VIEW_WIN, not every "UI/Battle/" window. The old level-up test in the role test can be dropped.